When a test doesn't pass a participation portal address, the generated app configuration leaves that element out entirely, so the app falls back to whatever default it has. That default may be a real remote address. Tests should stay on the local machine and never depend on or touch an outside portal.

The test helper builds an ApplicationConfiguration XML string. For ServiceEndpointIdentity it already falls back to a local address on a port from ServiceProcess.FreePort() when no service is given. For ParticipationPortalAddress it simply omits the element when participation is null. Omitting it probably lets the app use its built-in default, which is likely a real external portal, so tests that don't care about the portal can still reach out over the network or behave differently depending on connectivity.

I'll handle the portal the same way as the service endpoint. The element is always written, and when participation is null it points at 127.0.0.1 on a FreePort() port. Nothing listens there, so the app sees a closed, local portal that fails quickly. Tests that pass an explicit address behave as before. A short comment should explain the intent. It is worth checking that tests expecting the element to be absent, or relying on the default portal, don't exist. A test should confirm that a run with no participation argument makes no remote portal request.